The disk enumeration loop does work whose results are never used: it copies each drive's WMI properties into a fixed-size scratch array and reads the drive's Name into a variable nothing uses. Either step can throw for some drives, so disk gathering should only do what it actually needs.

For each ManagementObject that the searcher returns, the loop builds a new HDD. Before filling it in, it copies mo.Properties into a PropertyData array sized 100. Near the end it reads mo["Name"].ToString().Trim() into tName. Nothing reads either the array or tName afterwards. These steps have no effect on the result, yet they are still live code. CopyTo would throw if a drive ever exposed more properties than the array holds. The Name read would throw a NullReferenceException if the property came back null. Either failure would cut disk collection short for a reason unrelated to the fields we keep.

Wrapping these lines in guards would only keep dead code alive, so I will delete both outright. Model, InterfaceType, the size and free-space calculation, and the result.Add call stay as they are. A useful test enumerates drives and checks that Model, Type and free space are still filled in as before. I still need to search the rest of the project for any other use of tName or the copied array.